The private key loader accepts DER or PEM PKCS#8 (plain or password-encrypted) and the older PKCS#1 RSA, SEC1 EC and OpenSSL DSA forms. It does not accept keys in OpenSSH's own private key format, which is what the keygen verb writes. Those files should load through the same path, with an optional password, so generated keys can be read back.

Today `PrivateKeyInfo.Load` goes straight to `PemData.Decode` and passes a fixed list of accepted PEM labels: PRIVATE KEY, ENCRYPTED PRIVATE KEY, RSA PRIVATE KEY, EC PRIVATE KEY and DSA PRIVATE KEY. An OpenSSH key does not carry any of those labels, and its body is not ASN.1 in any case. So I cannot fix this by adding another label to the list. The decoding of the OpenSSH container probably already exists in `Rebex.Net.SshKeyEncoding`, which offers `IsOpenSshPrivateKey` and `DecodeOpenSshPrivateKey`. I plan to check for that format first and decode it there, passing the password through. From the resulting key I take `GetPrivateKeyInfo().ToBytes()` and hand those bytes to the existing `Decode`, then return. That way the algorithm and key fields are filled the same way as for every other format. I discard the out parameter, which is probably the key comment. The decoded key is disposable, so I wrap it in a `using`.

Edge cases: a file with the OpenSSH header but a truncated or empty body must fail with an exception rather than return a half-filled object. The tests expect a `CryptographicException` from `SshPrivateKey`, which probably goes through this loader. I also update the class summary to list OpenSSH keys. The tests should cover several things. Keys made by keygen, for RSA, DSA, ECDSA at each curve and Ed25519, must load back with the same public key and be accepted by `ssh-keygen -y`. A bad OpenSSH file must be refused. Keys written by ssh-keygen in each of its formats must load.